In the Facebook login code, FbLogin and the user-info callback use roundabout variables: a list that is built and then copied into a separate IEnumerable, and a dictionary that passes through an extra IDictionary local before being cast. Tidy these so the code reads directly while login and user-info behaviour stay exactly the same.

Today FbLogin declares an IEnumerable<string> called permissions, builds a separate List<string> holding "public_profile" and "email", and only then assigns the list to permissions before calling FB.LogInWithReadPermissions. The user-info callback stores result.ResultDictionary in an IDictionary local and casts that to Dictionary<string, object> on the next line. Neither middle step does anything. I will declare permissions as the List itself and pass it to the login call. That works because a List<string> can be passed wherever the IEnumerable<string> was accepted. In the callback I will cast result.ResultDictionary straight into data.

The permission strings, the AuthCallback argument and the early return before the cast stay the same. The cast itself is kept, so if the SDK ever hands back a different dictionary type it fails in the same way as before. Reading "name" and "id" is also untouched. This matches similar tidying elsewhere, such as redundant ToString and cast calls and a vague local name, and none of it changes behaviour. A manual check that login still asks for both permissions and still fills FBUserName and FBUserID is enough.